The parts of the third-profile search refer to the same shared state by different names. In this part the cancellation token is `_cancel`. Elsewhere the same token, the caller's options, the request and the count formatter carry short names that say nothing about what they hold. Some parts also import namespaces they no longer use. A reader moving between phases cannot tell at a glance that these are the same objects. Every part of the search should use one readable name for each shared member and import only what it needs. Behaviour must not change.

In this part of the partial class `ThirdProfileSearch`, the phase-N code checks cancellation through `_cancel`. It does this at four points: the latch guard before the phase starts, the per-descriptor guards in the two unit loops, and the eligibility loop that sets the reason "cancellation latched". It also hands `_cancel` to the `StageBudget` for the discovery prepass. After discovery, it reads `_cancel.IsCancellationRequested` to decide whether to latch. It reads it again to choose between the "cancellation" wording and the "the transferred … ended" wording in the unsearched message. Other parts of the same class refer to the token by an unclear short name. The caller's options, the request and the count formatter also have unclear short names there. Nothing is wrong at run time. The problem is that one object goes by two or more names across the class, so the phase code is hard to read and hard to compare.

I will rename the token to one descriptive name, `_token`, and use it everywhere the class reads it. In the other parts, the short names become `_options`, `_request` and `FormatCount` in the same pass. This part already uses `_request!` and `_context!`, so only the token needs changing here. I could make the other parts use the `_cancel` name this file already uses, but I prefer `_token`. The field is passed straight into each `StageBudget`, so it is used as a token and not only as a cancellation flag. The declaring part has to be renamed too, and I still need to look at where it lives. This file's usings for `Torsavan.Layout.Consumers` and `Torsavan.Layout.Numerics` appear to be unneeded. The other parts drop `Numerics` as well. Before removing them, I will check that no remaining reference resolves through either namespace, for example the formatter.

The latching logic has to behave exactly as before. Every guard pairs `Latched` with the token check and sets `Latched = true` when either is true. The discovery branch latches only when the token has been cancelled. It charges `prepass.Spent` whether or not offers come back. Renaming does not touch any of this, but a missed reference would either fail to compile or, worse, bind to some other member. So I will make sure the old name leaves nothing behind.

A test should cancel the token before phase N starts. It should then check that the phase reports "not started: cancellation latched", charges zero units, and that later units are recorded as `Unreached`. A second test should cancel during discovery. It should check that the discovery charge is still reported and that the message names cancellation, not the transferred budget running out.